The matrix console program works, but several methods carry clutter that makes them harder to read and review. The update routine declares a variable and assigns it a line later. Its row and column loops pass each input through a throwaway temporary. The insert routine copies the row and column counts into extra variables just to compare them. One matrix check fills a copy of the array that nothing ever reads. The shift menu splits declarations from assignment. I want this cleaned up with every prompt, message, input order and result left exactly as it is today.

Several methods here carry leftovers that add nothing. In the update path, `update` is set to 0 and then overwritten by `getInput()` right away. The row and column update loops read into a local `m` and copy it straight into `main_array`. In the insert path, `j` and `k` are plain copies of `r` and `c`, taken after the validation loops. Their only use is the `j == k` test that sets `sqrmat`. In the method that first checks `logical_sizer != logical_sizec`, a 11×11 array `a1` is filled from `main_array` but probably never read afterwards. The method goes on to build `result`. In the shift menu, `column` and `row` are declared on one line and assigned on the next.

The fix is to fold each of these together without changing what the code does. I'll declare `update`, `column` and `row` where `getInput()` assigns them, and write `getInput()` straight into the `main_array` cell. I'll compare `r == c` directly, which matches the comment above `sqrmat` already. I'll drop the `a1` copy. I'm not taking this chance to restructure or rename. The indexing from 1, the bounds such as `i <= logical_sizec`, and the message text all stay as they are, so the diff stays easy to check. The `a1` loop ran `i` over `logical_sizec` and `j` over `logical_sizer`. Since the method returns early unless the two sizes are equal, that order never mattered either. Before deleting `a1`, I still need to confirm that nothing later in that method reads it.

I have to watch for side effects. `getInput()` reads from the console, so each call must still happen once per cell and in the same order. Putting it on the right-hand side of the assignment keeps that, because each loop iteration still makes exactly one call. The `r == c` test must still run after both validation loops, so it sees the corrected values, and it does, since it stays where `j == k` was. Removing the `a1` copy drops a loop that only wrote to its own local array.

No other file should need to change. A test should check that updating a row or a column consumes exactly `logical_sizec` or `logical_sizer` inputs in order. It should check that `sqrmat` becomes 1 only when the inserted row and column counts match, including when a count is re-entered after exceeding the physical size. It should also confirm that the check that compares `logical_sizer` with `logical_sizec` gives the same answer as before on square and non-square input.